Range-check errors in the Excel chart record setters, such as the overlap and gap percentage checks, look up their messages through an unclear accessor named `dy.a`. These messages should come from a clearly named, shared exception-string resource, so they stay readable and maintainable and are looked up the same way everywhere.

Right now the overlap setter throws ArgumentOutOfRangeException when the value is below -100 or above 100. The gap setter throws when the value exceeds 500. Both get their message text through `dy.a.GetString` with keys like "PriraLio.PcOverlapOutOfRange" and "PriraLio.PcGapOutOfRange". The lookup object is opaque, and the same pattern repeats across many chart record classes: angle, icrt, cxi, offsets, bubble ratio, category labels, ranges. So this is a sweep, not a one-off. I'll point every call at `ExceptionStrings.ResourceManager.GetString`, which is probably the standard generated accessor for the resource that already holds these keys. That still needs a check so the keys resolve rather than returning null.

The bounds, the exception types and the stored values stay exactly as they are. The overlap setter still negates on store and negates again on read. Only the message source moves. A test should set out-of-range values, for example 101 for overlap and 501 for gap, and assert the exception type and a non-null message. It should also confirm that in-range values still round-trip.